The WPF self-test helpers are named after release versions, for example V44PlanGrouping, V44RowCardUi and V44HeaderDiagLog. These names say nothing about what each check covers, which makes the suite hard to navigate and maintain. Rename them to describe what they verify, and keep the behaviour and output unchanged.

In this file, V44PlanGrouping checks how the task plan groups rows by their effective parameters. V44RowCardUi checks the per-file parameter dialog and the row-card layout. The catch path of V44RowCardUi appends the header diagnostic text by calling V44HeaderDiagLog. The version prefix only records when a check was written, not what it asserts. I will rename these to TaskPlanGroupingSmoke, FileListRowParamsUi and HeaderDiagLog. The same approach applies to sibling helpers in the other partial WpfTests files, such as V47Ui, F6PlanSmoke and V44Fix5Names.

This is a pure rename, so the Phase labels and the "V4.4 …" report lines stay exactly as they are. The Phase labels and report lines are therefore unaffected, but a failure result returns the full exception text, whose stack trace names the renamed methods. Every call site has to follow the rename. That includes the Phase lambdas in the runner, the declaration of the diagnostic accessor in another partial file, and the comment next to _headerDiag. The only test needed is that the project compiles and the self-test run still reports the same pass and fail lines.